The test fixtures identify internal users with string IDs like "E1001" and "E1002". Elsewhere in the tests, the user ID on an order is read as an integer (1006). The fake backend's users and their related records need to use purely numeric IDs such as 91001 and 91002. That keeps the tests consistent with numeric user identifiers and keeps request paths, store lookups and assertions in agreement.

The permission-refresh test counts requests to "GET /configuration/api/v1/users/E1002/accessModules 200". It then finds Tom's record in the "internalUsers" store under "E1002" and appends "TH-40202" to his moduleIds, so the next refresh reports new permissions. Because these IDs are hardcoded strings, they have to match whatever the seeded backend data uses. When the seed moves to numeric IDs like 91002, this lookup and the request-path strings stop matching. Store.Find would probably return nothing and fail the test, and the request count would stay at zero, so "asked + 2" could never hold.

I'm renaming the literal in all three places in this test: the initial count, the store lookup and the final assertion. That keeps the count-before and count-after comparison meaningful. The same rename has to happen across the sibling job tests: the sign-in request order, the team status and absence seeds, the employee re-check on resume, the access-menu test, the World Key pin email, and the order's internalUserId, which becomes 91006. The seed data that defines these users still needs a look to confirm it uses the matching numbers. A shared constant might be tidier, but these tests state IDs inline everywhere, so I'm staying consistent with that. The test should still pin down that the two refreshes together perform exactly two accessModules requests for user 91002.